In the amount parser, the local that receives a successfully parsed plain number is named `rangeMiddle`, but it never holds the middle of a range. Ranges like "1-2" and fractions fail that parse and are handled elsewhere. The misleading name makes the branch harder to read and maintain. It should describe what it actually holds.

In this branch, `float.TryParse(amount, out rangeMiddle)` only succeeds for plain numbers. The comment already says that ranges such as "1-2" and mixed fractions fall through to the manual parsing. When the parse succeeds, the value goes straight into `Min`, and `Singular` is set by whether it is greater than 1. So `rangeMiddle` is simply the parsed number, and the name suggests range logic that this path never touches. I'm renaming it to `number` and keeping every use the same: the TryParse out argument, the `> 1` comparison, and both `Min` assignments. Nothing else depends on it because it is a local.

Behaviour must not change. A value of exactly 1 still falls to the `else` branch and is treated as singular. The manual range and fraction path stays untouched. The existing parsing tests should still pass, and I'd pin down that "1" gives singular with Min 1, "2" gives plural, and a range still reaches the manual path. I'm making similar local renames in other files at the same time.